When any thread reads a key from ThreadStorage and gets null back, the named slot is freed for every thread. Values that other threads stored under that key can then no longer be reached by name. Each thread's value should stay readable until it is explicitly freed.

Right now ThreadStorage.GetData reads the value from the named data slot. If the result is null, it calls FreeData(key). The comment there admits this frees the named slot for every thread. A later GetNamedDataSlot then hands out a fresh slot, so values other threads stored under the old slot are lost. A worker thread that never set the key only has to read it once, and the main thread's "main" value is gone. The existing test, ThreadStorageIsPerThreadAndFreedOnNull, actually encodes this: it asserts null on the main thread after the worker's read. The fix is to drop the free-on-null step and simply return whatever Thread.GetData gives. A null read should not have side effects, and callers already have FreeData for explicit cleanup.

I'll rename the test to ThreadStorageKeepsEachThreadsValueUntilFreed. It should pin down three things: the worker sees null, the main thread still reads "main" after the worker has read, and FreeData then makes GetData return null.